The grid analysis code uses names that say the opposite of what they hold. Width and height are swapped, and a list of tall shapes is called the horizontal list. The code reads as wrong even where it works. Names should match their meaning, and the way blocks are sorted must not change.

Right now, after getBlockRect, the code stores rect.Width + 1 in a variable called height and rect.Height + 1 in one called width. It then tests height > width, so blocks wider than tall do end up in horizonRectList. The result is correct, but only because of two swaps that cancel out, and a comment is all that explains it. I'd rather fix the names than keep the comment. So width takes rect.Width + 1, height takes rect.Height + 1, and the test becomes width > height. That is the same decision. Because the test stays strict, a square block still goes to the other branch, as it does today.

transToMiddleLine handles both orientations: its summary covers wide and tall boxes. Its parameter is named horizonList, which is misleading, so rectList fits better. In the grid extension line code, shapes with ratio > 3 are tall but go into horizonRectList. The vertical pass then reads that list. Both should use verticalRectList. I still need to check any later uses of horizonRectList there. A test should pin down that wide, tall and square blocks sort exactly as before.